Two Chance games, TC and DC, each set up their wheel with a near-identical copy of the same construction: the animated centre, the spun rings, the power badge with its five sprites, and the coin particle asset. The copies can drift apart. I want one shared way to build a Chance wheel, with each game keeping only its own differences.

Both setups build the same things. Each adds a wheel component to root, gives it a centerWheel with an Animator, a "centre" child and a "centreGlow" Image, then a set of rings of 10 built by Ring, a powerSpinImg, and powerValSprite named "power1" to "power5". The coin ParticleSystem goes under prefabs as "TCCoins" or "DCCoins". The differences are the component type (Wheel or WheelDC), which rings are used, and that DC's innerWheel carries an InnerWheel. So I'll write a generic helper over T : Wheel that takes the game transform and a params list of ring names, and returns T.

For the coins, I'll derive the name from game.name + "Coins" and place it under game.parent. That only matches the old names if root is named "TC" or "DC" and sits under prefabs, which probably holds but I still need to check. InnerWheel stays in DC's setup: it finds "innerWheel" by name after the helper runs. A test should check that both hierarchies keep their ring names, the sprite names, the coin asset names and locations, and the InnerWheel on DC.